In the actor select panel, the dropdown listeners stack up every time the panel is initialized again, so one change to a dropdown fires its handler several times. Also, when the order-by choice resets the category to a default that is already selected, the list does not refresh. Each change should run its handler exactly once, and the category should always apply.

Right now Init calls AddListener for OnOrderBySelected and OnCategorySelected on every setup and never removes them. Reopening the panel therefore stacks duplicate handlers. The fix is to remove each listener just before adding it. RemoveListener does nothing if the handler was not registered, so this works on the first Init too. Tracking an "already initialized" flag would also work, but remove-then-add stays correct however Init is reached.

The second issue is in the order-by path. It looks up the default category index and assigns categoryDropdown.value = found. Unity's dropdown probably does not fire onValueChanged when the new value equals the current one, so OnCategorySelected never runs in that case. When the value already matches, I call OnCategorySelected(found) directly before the assignment. The assignment then changes nothing and fires nothing, so the handler runs once. A test should call Init twice and check that one dropdown change triggers a single handler call. It should also pick an order-by whose default category is already selected and check that the category handler runs exactly once.